Amounts in the app appear next to a bare currency code such as "EUR" instead of the currency's symbol. Tourists and agents should see "12.50 €" when the currency is known. An unknown code should still show readably as the code itself.

This service can already return the bundled currency list through GetCurrenciesFromLocalDatabase, and each entry has an abbreviation and a symbol. The symbol is stored HTML-encoded, for example "&#8364;" for the euro. There is no way to ask for a single currency's symbol, so display code would have to load and search the list each time. I'm adding a static lookup by abbreviation that returns the same HttpRequestResult shape the rest of the service uses. That way callers can check isSuccessful in the usual way.

The match on abbreviation is exact. If the list result is null or has no match, the lookup returns a failed result with a localized "NotFound" message and a null symbol, not an exception. I return the encoded symbol unchanged and leave HTML decoding to the caller, because that is how the list stores it.

The amount-and-currency converter uses this lookup and falls back to the code when it fails. Tests should cover EUR returning the encoded symbol, and an unknown code returning a failed result with a null result.